When a scene leaves any of the FishingController's parameter tables unset (fish movement, fight, bait, fish list, rod, fishing level), fishing code that reads them hits nulls. Those fields should instead fall back to the shipped tables, so scenes work without wiring every table by hand.

Right now Awake only sets sInstance and calls _SetUpGameObjects. The tables fishMoveParam, fishFightParam, fishBaitParam, fishParams, fishRodParam and fishingLevelParam come only from whatever the scene serialised. New consumers such as FishMover2 call FishingController.GetFishMoveParam from Setup, so they depend on those tables being present. The shipped data lives under Resources as "<Table>.param" assets, so when a field is null I load it with Resources.Load<T> by that name. A table the scene assigns stays untouched, so overrides keep working. I do this in Awake before _SetUpGameObjects, in case setup reads the tables.

Adding `using Random = UnityEngine.Random` resolves the clash between System.Random and UnityEngine.Random, because the file imports both namespaces. If a Resources asset is missing, Load returns null and the field stays null. So a test should check that an unwired controller ends up with non-null tables and that an assigned table is left as it is.